When the employees request fails (e.g. the backend is unreachable), the employees multi-picker never finishes loading. Its loader spinner stays up and its employee list stays unset. The picker should end its load and show an empty selection instead of hanging.

Right now the picker assigns the result of `_ergazomenosHttpService.GetMinimalSubset(SubsetRequest)` straight to `Subset` and then reads `Subset.TotalLength`. On a failed request the service probably shows its own error and answers null. So the read throws, and the rest of the load never runs. That leaves the loader container in place and `Ergazomenoi` unset. I'll fall back to an empty subset when the answer is null, so the normal path runs to the end with a total of zero. I won't add a separate error branch here, because the service already reports the failure and the picker only needs to stop waiting. I'll leave a short comment saying why null is expected.

For the test, I start the context with the hub and stop the backend so the request fails. Then I render `ErgazomenosMultiSearch` and wait until `Instance.Ergazomenoi` is non-null. After that I check that no `.k-loader-container` remains. This matches the existing picker test, which also checks that the loader is gone.